The UI handlers in the `UDPClient` LiDAR region are hard to read. Their parameters have terse, capitalised or abbreviated names: `IF`, `SM`, `Blocker`, `CheckIP`, `CheckPort`. These look like type names or keywords rather than locals. The readOnly assignments in the connect and disconnect handlers also end with stray double semicolons. I want this section cleaned up to follow normal C# naming for parameters, with the stray punctuation gone, so it reads like the rest of the codebase. Behaviour must not change, and the methods' public names must stay the same so the Unity inspector bindings keep working.

The UI region of `UDPClient` has a set of inspector-facing handlers. `UI_UpdateLiDARMessage` and `UI_SetLiDARID` take a `TMP_InputField`, as does `UI_SetLiDARLimit`. `UI_InitializeLiDARMessage` takes a `GameObject`. `UI_ConnectExtraLiDAR` and `UI_DisconnectExtraLiDAR` take a `SwitchManager`. Each switches on the object's name to choose which of `lidarAMsg` through `lidarDMsg` to touch. Two private helpers, `UI_IsValidIP` and `UI_IsValidPort`, return their input string or "invalid". `UI_IsValidPort` also checks that the port parses as an int in the range 0 to 65535. The logic is fine; the naming is the problem.

The parameters are called `IF`, `SM`, `Blocker`, `CheckIP` and `CheckPort`. `IF` is especially awkward because it reads like the keyword. PascalCase parameters look like types or properties at the call site, such as `Blocker.SetActive`. The connect and disconnect handlers also have eight lines each ending in "; ;", which adds an empty statement. It is harmless but looks like a typo and invites questions in review.

I'll rename the parameters to camelCase descriptive names: `inputField`, `switchManager`, `blocker`, `ip` and `portText`. I'll also drop the extra semicolons. I considered a broader refactor, because the A/B/C/D switch blocks are nearly identical and could collapse into a lookup from name suffix to message. That changes structure and risks subtle differences. For example, only the "NetSwitchA" case copies IP and port from `GlobalRef` before connecting. So I'm limiting this to a rename-only pass and leaving behaviour alone.

Method names stay as they are. Unity UnityEvent bindings in scenes and prefabs refer to methods by name and signature, not by parameter name, so renaming parameters won't break the serialized hookups. The parameter types stay unchanged too, which matters for the same reason. No other file needs to change, since parameter names aren't part of how callers bind here. The only risk is a C# caller using named arguments like `IF:`. That seems unlikely for UI callbacks, but a quick search for the old names is worth doing.

In the validation helpers I'm naming the parameter `portText` rather than `port`, because `port` is already the local int out-variable. Reusing that name would fail to compile. `ip` is fine since the local there is `address`. The string comparisons against "invalid", the port bounds, and the `int.Parse` calls in the ID and limit setters all stay exactly as they are. That includes the existing behaviour that `int.Parse` throws on non-numeric text. I'm not touching that in this pass.

Behaviour should be pinned by checking it is identical. A test could cover several cases:
- `UI_IsValidIP` returns the input for a parseable address and "invalid" otherwise.
- `UI_IsValidPort` accepts 0 and 65535 and rejects -1, 65536 and non-numeric text.
- Invoking `UI_SetLiDARID` or `UI_SetLiDARLimit` with a field named for each lidar updates the matching message.

Beyond that, I'd open the scene and confirm the inspector events still resolve to these handlers.